The DRG report's four SK diagnosis codes are currently just the first four rows of the SK grid. When the same code appears again in a later month, it takes up a slot and pushes out a different diagnosis. Each distinct code should appear once, in grid order, and empty rows should not take a slot.

Right now CopySkCodes starts with a four-element array of empty strings. It loops from row 0 to Math.Min(3, RowCount - 1) of sprSK and copies each trimmed cell into skCode, skCode1, skCode2 and skCode3. Only the first four rows are read, so a repeated code fills two slots and any distinct code past row 3 never appears. A blank row also takes a slot. Clearing duplicates afterward would still leave gaps, and the later codes would not be there to fill them.

I will walk every row and keep a list of distinct, non-blank codes in the order they first appear, so the main diagnosis in row 0 stays first when it is not blank. Then I will pad the list with four empty strings so the indexes 0 to 3 always exist, even with few rows or none. A test should pin down three cases. A code repeated in a later row appears once. A distinct code in row 4 or later fills the freed slot. Blank rows are skipped.